Loading a save does not put the survivor back where they were. After sleeping at the shelter and loading, the player stands at the world origin and faces the default way, not where and how they were when the game saved. Loading should restore the survivor's position and facing from the save. A load is not a new game, so it still must not move the player to a spawn point.

Today the gameplay load test checks that the survivor ends up at Vector3.zero after a load. That value only shows that nothing moved the player to a spawn point. It also pins down the bug: the survivor's transform is never written to the save, so a load leaves the player wherever the scene puts them. I am making SurvivorCore an ISaveable that keeps its own container, "survivorCore", with a position entry and a rotation entry, the same way each module keeps its own. If no container is found, it does nothing, so a save without one still loads. The container stores rotation as Euler angles, and converting those back to a quaternion can differ by tiny float amounts.

In the gameplay test I capture the survivor's transform right after SleepAtTheShelter. After the load I assert that the position is equal to that captured value. I compare the rotation by Quaternion.Angle under 0.1 degrees rather than exact equality, to allow for the round trip. The world upgrader test changes with this: a current-format load now keeps the place where the player slept, and its older-save path gets a planted position.